The symmetric crypto factory wraps its arguments to the crypto provider in casts that serve no purpose. The mode conversion result goes through `(int)(...)` before reaching `GetSuitableProvider` and `IsAlgorithmSupported`. The algorithm property constants go through `(byte[])(...)` before reaching `GetAlgorithmProperty`. These wrappers make the lookups harder to read, and they could quietly hide a type mismatch if a signature changes later. Please clean up these call sites so the arguments are passed in their natural form. Provider selection, algorithm support checks and key/block size queries must behave exactly as they do today.

The factory has two creation paths, one keyed by OID and one by algorithm ID. Each path picks a provider, either the configured `FCryptoProvider` or one obtained from `CryptoProviderManager().GetSuitableProvider`. It then calls `IsAlgorithmSupported` and returns a new `TElSymmetricCrypto` or null. Two more methods fill `KeyLen` and `BlockLen` by reading `SB_ALGPROP_DEFAULT_KEY_SIZE` and `SB_ALGPROP_BLOCK_SIZE` through `GetAlgorithmProperty` and `GetIntegerPropFromBuffer`. Every converted mode argument is wrapped as `(int)(__Global.ConvertSymmetricCryptoMode(Mode))`. Every property constant is wrapped as `(byte[])(...)`.

The casts add noise at every call site without changing anything. I believe `ConvertSymmetricCryptoMode` already produces the integer mode value the provider methods take. I believe the `SB_ALGPROP_*` constants are already byte arrays. I still need to confirm both against their declarations in the project. If either assumption is wrong, removing the cast will either fail to compile or pick a different overload. That second outcome is the real risk.

The neighbouring code already passes literal `0` as the mode to `GetSuitableProvider(Alg, 0)` and to `GetAlgorithmProperty(Alg, 0, ...)`. That suggests an `int` parameter, and that an expression of the right type can be passed directly. So I will drop the wrappers and pass the expressions as they are. I will not add intermediate locals or change the provider interfaces. Both would touch more code than a readability cleanup needs.

Overload resolution is the main thing to check. `GetSuitableProvider` and `IsAlgorithmSupported` each come in two forms: one takes `(OID, params, mode)` and one takes `(Alg, mode)`. Removing the `int` cast must not send a call to a different overload. That would only happen if the converted mode were some other type that converts implicitly to a competing parameter type. If `ConvertSymmetricCryptoMode` returns a plain int, nothing moves. The same applies to `GetAlgorithmProperty` with a `byte[]` property argument. If the constants were typed as something else, such as a string or object, the `(byte[])` cast was doing real work and must stay. The provider-selection logic itself stays the same. That covers the null check on `FCryptoProvider`, the fallback to the manager, and the return of null when an algorithm is not supported.

Nothing else should need to change. The return values, the constructor calls that pass the original `Mode` and `FCryptoProvider`, and the `return true` at the end of the size queries all stay as they are. I also notice that the creation paths construct `TElSymmetricCrypto` with `FCryptoProvider` rather than the resolved `Provider`. That is outside the scope of this cleanup, so I leave it alone here.

Tests should pin down that behaviour does not change. For a known algorithm ID and a known OID, creation with each supported mode should return a non-null object, and an unsupported combination should still return null. The key and block size queries should return the same `KeyLen` and `BlockLen` values as before for a few standard ciphers. The build itself also checks some of the type assumptions: a mismatch I got wrong may show up as a compile error, but a call that moves to a different overload would still compile as a silent change.